Two things in the area-plan tests need attention. First, nothing checks that a regulation symbol drawn as a block reference with a scale and a rotation is published at the size and angle it is drawn at. A symbol placed at 1.5 times and turned should reach NPAPSYMBOLLINE with its circle, arc and line scaled and rotated, not at the block definition's own size. Second, the seeded regulation libraries now give the detailed-plan library (Asemakaavamääräykset) id 1. Tests still use id 2 for it, or pick the library by hand, so they no longer match the data and miss the fresh-session default.

The publish tests all go through one helper, Publish. It builds a script that sets the culture and connection string, opens kaava.dwg, logs on, and answers the publishing prompts. The last answer is always "all", so every object in the drawing is published. That suits the existing tests, but it makes it hard to write a focused test that publishes one block reference and then looks only at what it produced. I want to give Publish an optional objects argument that defaults to "all", so current callers behave as before, and pass a handle when a test needs only one object.

The new case is a block "merkki" made of a circle of radius 3, an arc from 0 to π/2 and a line from the origin to 3,0. It is placed in model space as handle 203 at 100,320, with rotation 0.25 and scale 1.5, on layer K01301T__A_300. The risk is that the entities get broken apart in block coordinates and only moved by the insertion point, which would lose the scale and the rotation. The expected values come from the transform itself. The circle becomes radius 4.5 around 100,320, so its CIRCULARSTRING runs through 95.5 and 104.5. The arc starts at 4.5 times (cos 0.25, sin 0.25) from the centre, which is about 104.36, 321.113. The line runs from the centre to that same point. I round with ST_AsText(..., 3) and sort with ORDER BY 1 so the check does not depend on trailing digits or insert order. A uniform scale keeps the circle a circle. I leave non-uniform scale out, because the curve would then stop being a circular string.

The design test seeds extra rows for A_170 under library 2, then picks "Asemakaavamääräykset" in comboKirjasto, fetches the regulations into the tree menu, and clicks through before saving. The seed data has changed: the library listing elsewhere now expects 1|2|Asemakaavamääräykset, 2|1|Yleiskaavamääräykset. So the detailed-plan library is id 1 and the general-plan library moved to 2. Rows under id 2 now land in the wrong library. I move them to id 1. The list test that adds A_160 needs the same move.

I also want the design test to show that a fresh session works without anyone choosing a library. Default library 1 should now be the detailed-plan one. Saving the design should fetch the regulation menu anew, so the script only confirms the logon and runs MILEREXApSavePlanDesign. To show the menu really was rebuilt, I read milerex_ap_regulations.mn6 under the run folder's .config/Brimeto/Beldalio/21.00/menus. I decode it as code page 1252 so the "ä" compares correctly, and look for a line starting "Asemakaavamääräykset ". Whether the save command triggers that fetch, or logon does, still needs a look in the plugin code. The assertion holds either way.

The library editor tests follow the same renumbering. A user-created library becomes id 3, and the library editor's own sample library is now id 2. The export info and the import-all checks therefore use REGLIBID 2, and the delete and create listings include all three rows. None of this changes behaviour. It is the fixtures catching up with the seed.

What the tests must pin down is that the new symbol's three geometries match the scaled, rotated values to three decimals. Also, a fresh session saves a design with PLANID 9100001, language fi-FI, phase 1, type 0 and REGCOLLECTIONID 0, using the default library. The existing guide-line and text checks in that test stay as they are.